The token HUD's scan button has no way to start a daily token scan, because the token manager is never told which AR image to look for. Also, the token image target is named "Tokens", which does not match the "TokenCard" image players scan. Scanning the token card should award tokens once and then be refused while the player waits.

This scene-building code creates the TokenHUD with its label and progress slider. It never gives the token manager a list of images for the daily scan. The second entry in the ARManager's scanImageInfo builds its image target "Tokens" under a root called "TokenTargets". The scan button's handler on TokenManager passes its scanImageIDs to MainMenuManager.InitializeAR with the Tokens scan type, so the array has to be filled in here. If it is left empty, the scan opens with nothing to match.

I'll set tokens.scanImageIDs to a single "TokenCard" entry and rename the image target from "Tokens" to "TokenCard", so the ID the manager asks for matches a real target. I'm renaming the target rather than pointing the ID at "Tokens" because "TokenCard" names the physical card being scanned. The separate tokenScanImageIDs field stays as it is and is probably used by another path, so that needs a look. A test should start the scan, show the AR view, scan TokenCard and check that tokens goes to 1. A second attempt should then show the once-a-day pop-up, stay on ARIntro and leave the token count unchanged.